The comment dialog's method for pushing every box's text into the settings is named "Predate", which does not say what it does. The public entry point that the main window calls before printing carries the same unclear name. The local flag for a pending update change is called "another". These names mislead readers. The method and the flag should get names that state their purpose, with no change in behaviour.

In SJComment, the private Predate_Text loops up to TITLE_NO and pushes each title and comment box's current text into the settings. The public Predate_Text_All just forwards to it. The main window calls that wrapper on m_comment right after Set_Busy_Func(true) and before it branches on CATEGORY.PRINT. "Predate" describes none of this. In the enable check, the bool "another" holds m_update.change, which the comment above it calls a pending update change. I am going with Store_Text and Store_Text_All because "store" describes what the loop does, and I am renaming "another" to "pending" so it matches that comment.

This is a rename only. The loop body, the TITLE_NO bound and the IsEnabled expression keep the same logic. The summary comment on TITLE_NO mentions the method by name, so it has to change too. Store_Text_All is public, so the main window's call site must change in the same step. I still need to search the rest of the project for any other callers of Predate_Text_All. Nothing new needs a test. A build confirms that no caller was missed, and the existing behaviour before print stays the same.